The generated Initialize-DVSConfig cmdlet (and its sibling Initialize-* model cmdlets) does not build, because its verb is taken from a verb class that has no Initialize member. It should compile and still export as Initialize-DVSConfig, so the module can build and load.

The InitializeDVSConfig class declares its Cmdlet attribute with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to the Data group, so the reference does not resolve and the file does not compile. I will point it at VerbsData.Initialize. I could use the literal string "Initialize" instead, but the constant keeps the verb typo-proof and tied to the approved verb list. The exported cmdlet name stays Initialize-DVSConfig. The file also imports EvteTo.VimAutomation.Sdk.Util10Ps and EvteTo.Sdk.Nsx.Policy.JsonConverters. Nothing in this class appears to use them, so I will drop both, but I still need to check the rest of the file first.

The same wrong verb class appears across the generated Initialize-* files, including EndpointRule, EndpointPolicy, EgressRateLimiter and the Policy* builders. They all need the same correction, or the build still fails. A test should check three things: the project builds, the module exports Initialize-DVSConfig under that exact name, and importing the module raises no unapproved-verb warning.